Under Mono, the Select Custom Rate list shows the wrong rows. For every rate type (country, area, national, national service, location service) and every charge level (location, client, extension), the list should show only that rate's custom rates. The status bar should read the matching count, for example "No of Country Custom Rate: 3". Instead the list and the count seem to include rows the view is meant to filter out. Selecting a row to edit can then pick the wrong rate, so the list and count must agree with the view the rate object returns.

Each branch of the nested Select Case, chosen by rate type and then by DefaultChargeLevel, assigns the rate object's GetAll…CustomRate result straight to bsCustomRate.DataSource. The next line writes bsCustomRate.Count into tssSelectCustomAreaRate. The grid is bound to bsCustomRate with AutoGenerateColumns off, so the grid, the count and whatever Select picks up all come from the binding source. The views these methods return are DataViews, and they probably rely on their RowFilter to narrow the table down to custom rates.

The cause is how the binding source treats a view it is handed. When a BindingSource takes a list that supports filtering as its DataSource, it pushes its own Filter onto that list. Our binding source has no Filter set, and under Mono an empty Filter clears the DataView's RowFilter. The view then exposes every row of its table. Count reflects that larger set, and so do the grid and any row the user selects. On .NET the filter may survive, which is probably why this was not caught sooner.

My fix is to give the binding source the view's own filter before handing it the view. Then whatever it pushes back is the same RowFilter the view already has, and nothing is lost. There are fifteen identical assignments, so I'll put this in one private helper next to the grid set-up, named BindCustomRate and taking the DataView, and call it from every branch. That keeps the ordering rule in one place with a comment on why it exists. I considered setting DataSource first and restoring the filter afterwards, but by then the RowFilter has already been wiped, so I would have to save it in a local first. That is the same idea with more steps and an extra refresh. Building a fresh DataView here would duplicate filter logic that belongs to the rate classes.

On edge cases: a view whose RowFilter is empty just sets an empty Filter, which matches today's behaviour. One point needs a look. While bsCustomRate still holds a previous view, setting Filter may apply the new string to that old view. This form appears to bind once per opening, so that is probably harmless. It would matter, though, if any GetAll…CustomRate method hands out a cached view that other code reuses, and I should check the rate classes for that. The count label is read after the helper returns, so it still reports the size of the new, filtered list and the existing comment stays true.

Nothing else in this form should need to change. Column set-up, AutoGenerateColumns and the dgCustomRate binding stay as they are. The label texts stay exactly as they are, and the rate classes keep returning their views as before. I'll still scan the other select-list forms for the same DataSource-then-Count pattern on a filtered DataView, since they would misbehave the same way under Mono.

A test should open the form for at least one rate type at each charge level against seed data that also holds non-custom rows. It should check that bsCustomRate.Count equals the number of rows matching the view's RowFilter, that the status text shows that number, and that the view's RowFilter is still set after binding. The new rate-jobs tests, which open these lists with seed rows and press Select on the first row, should also confirm that the first row is a custom rate of the expected owner and not an arbitrary table row.